The Job 57 test, where a bought coin package is declined by billing, calls the PaymentManager directly instead of going through the game. So it never checks that a player can open the bank from the HUD and buy a package with its buy button. The test should follow that real path from the HUD to the bank to the package button. It should still assert that the decline shows the error popup and that nothing is granted, and it should close the bank window again afterwards.

Right now the test waits until PaymentModule is initialized. It then records popups around a direct call to PaymentManager.BuyPaymentItem with "com.alvario.stonies.p1" and closes all popups. It asserts that the single popup from PaymentManager carries the localized "popup_payment_error_description", and that the server's premium product count is unchanged. None of this touches the UI, so a broken ShowBank button or a package view that isn't wired to its buy handler would go unnoticed.

I'll start by closing any popups that are open, so the HUD is clickable. Then I click the button named "ShowBank" through Host.Click, and I expect exactly one such button. Package views probably appear asynchronously, so I run the game until at least one PaymentStoreItemViewModel exists. I take the first one rather than searching for p1 by product id. The job is about "a coin package", and relying on a specific id would tie the test to the config order.

The popup capture now wraps package.OnClickBuy. The filter on sender is still PaymentManager, so the error still has to come from the payment layer. After that I close popups, call BankWindow.OnCloseClicked, and run until no BankWindow remains, so later tests in the job sequence start from a clean HUD. The existing assertions stay unchanged: one error popup with the localized text, and unchanged premium counts on the server and in the game. I also rewrite the comment to describe the player's path.